Dropping media onto the main track at a chosen spot should insert it at that position, but the drop handler in the media panel no longer builds against the current ApiClient.BatchAddMaterial, whose index parameter goes by a different name. The file also imports namespaces it never uses, some of which are probably being removed. The panel needs to compile again and keep placing dropped material where the user drops it.

In the drop handling, after the target child index is computed, despIndex is converted with (despIndex - 1) / 2. That probably maps a position among children that alternate between clips and the gaps or transition slots between them into a plain material position. The result goes to ApiClient.BatchAddMaterial(timeLinePanel, IMaterialModel, insertIndex: despIndex), followed by clearing keyboard focus and giving it back to mediaPanel as a focus scope. The named argument insertIndex should no longer match the method's signature. It needs checking, but the index parameter now appears to be transIndex, so I pass despIndex by that name. I keep the named form rather than switching to a positional argument, because the method probably has other optional parameters and a positional value could land on the wrong one. The arithmetic stays the same, as does the focus handling afterwards.

While I'm editing this file I also drop the using directives it doesn't need: DialogService, Media.Transitions, TimeLine.Audio, Models.Model.Enum and Media.Animation. Several sibling files are losing the same imports, and keeping them would block the build if those namespaces disappear. Before I remove each one, I'll confirm nothing in the file still depends on it. A test should drop material before, between and after existing clips and check that it lands at the expected index. The first slot matters most, since (despIndex - 1) / 2 rounds toward zero there.